Creating or raising a CapturableCapturedResponse for a specific BoltConnection marks the event as "only server" instead of addressing it to that connection. A server replying to one client therefore probably misroutes the response. The connection overloads, including the obsolete Raise ones, should deliver the event to the connection the caller passes in.

The four connection-taking overloads of CapturableCapturedResponse (two obsolete Raise, two Create) all forward to the general Create(byte, connection, reliability) with the target byte set to (byte)Bolt.GlobalTargets.OnlyServer. That is a global-target value, so the connection passed alongside it is paired with a target that does not say "send to this connection". The dispatcher probably goes by the target byte, so the response ends up going to the server rather than to the requested peer. The general Create with an explicit target byte is fine and stays as it is. Only the defaults chosen by the convenience overloads are wrong.

I am using the connection-target code 10 as the byte here. There does not appear to be a GlobalTargets member for it, so it is a literal. I still need to check that the dispatch side reads 10 as "this connection", and that other connection-targeted events follow the same convention. Both reliability variants of Raise and of Create have to change together, or the obsolete path will still send to the server only. A test should create the event with a connection, once with each reliability mode, and assert that the stored target byte is 10 and that only that connection receives it.